When a national supply's unit kind changes, the supplies linked to it should be unlinked, and the operation should return a map of each formerly linked supply to its domain. Today that map comes back wrong, usually empty, because it is built after the links are already gone. Separately, when inserting environmental footprint product rows fails with an SQL error, the insertion stops but no violation is recorded, so the operation reports success with partial data. Both should be fixed: return the correct list of unlinked supplies, and make an SQL failure during footprint insertion fail the operation.

In the unit-kind-changed branch, the code first runs queryUpdNonCatalogDataSupplyText to clear the links, with the cc_id context filter applied through SyncSqlQueryService.UseContextInQuery. Only after that does it run querySuppySelect with @NationalSupplyId to fill br.Value with SupplyId-to-DomainId pairs. The existing comment admits the problem: the select is still filtered on NationalSupplyId, so after the unlink it only finds rows that are still linked. The callers want the supplies that were just unlinked, and those are exactly the rows the select no longer matches.

The fix is to swap the two commands. I run querySuppySelect first while the link still exists, fill br.Value, and then run the update under the br.IsSuccess guard, keeping the context filter call on the update command. I considered changing the select so it finds rows by some other criterion after the update. That would mean reworking the SQL, and it is unclear such a criterion exists once NationalSupplyId is cleared. Reordering keeps both queries unchanged. One point needs a look: the update applies the cc_id context filter and the select does not. If the filter narrows which rows get unlinked, the map could list supplies that stay linked. I would check whether the select should use the same context. The outer guard on br.HasViolations() and unitKindChanged.Value stays as it is.

In the footprint insertion loop, catch (SqlException) just breaks. The comment states plainly that no violation is recorded, so the scope still completes with whatever rows got in. I want the failure to show up in br. SqlDataExceptionHandlerSupply already exists for this, so I catch the exception as e, call Analyze(e, br), and keep the break. I assume Analyze records a violation for any SqlException. If it only maps known error codes, some failures could still pass silently, so I should read its implementation to confirm.

Tests should cover three things. With unit kind changed and two linked supplies, br.Value contains both with their domains, and afterwards their NationalSupplyId is cleared. With no linked supplies, br.Value is empty. For the footprint path, a forced SqlException during insertion leaves br with a violation and the transaction scope not completed.